The crowd-size arithmetic in the bot script is cluttered with explicit float casts on integer counts, as in `(float)this.citizen.Count / 25f`. The same clutter appears in the network manager's spawn-circle angle. The formulas for energy regeneration, pickup reach, collider radius and speed are already hard to read next to their comments, and the casts make them harder. Please strip the casts that do nothing so the formulas read the way the comments describe them. Every computed value must stay exactly the same: radius, speed, reach, regeneration and spawn positions.

Right now each formula that mixes an integer count with a float casts the count explicitly before dividing. This covers energy regeneration (`2f / (float)this.Count / 20f`), pickup reach in the `OverlapCircleAll` call, the `CircleCollider2D` radius, and the two `Speed` branches in the places that add or remove crowd members. The spawn angle in `NetworkManagerSample` casts both the loop index and `BotNames.Length`. In every one of these expressions, the first operation that touches an integer already has a float operand, either a float literal like `25f` or `30f`, or a float product like `360f * i`. C# promotes the integer to float implicitly there, so the casts change nothing. They only make the lines longer than the comments describing them.

So my plan is to delete the casts and keep the operators and operand order exactly as they are. I do not want to rewrite the formulas into a "nicer" shape, such as folding `/ 30f * (... / 30f)` into a square or a precomputed constant. That could shift float rounding slightly and turn a no-op cleanup into a behaviour change in movement speed. The point is for the arithmetic to stay identical.

The real hazard is evaluation order, so I check each expression left to right. `2f / this.Count / 20f` divides the float 2f by an int, which gives a float. `this.citizen.Count / 25f`, `/ 20f`, `/ 30f` and `this.Count / 100f` all have a float literal on the right of the very first division. In the spawn angle, `360f * i` is evaluated first and gives a float, so dividing by `this.BotNames.Length` is float division. If the order there were `i / this.BotNames.Length * 360f`, dropping the casts would silently turn every bot into angle zero through integer division. I am not reordering anything, and this is the one spot where a later edit could break it. Converting these counts to float is exact at the sizes in play, with the crowd capped at 50, so results match bit for bit. The division-by-zero case for `this.Count` in regeneration gives the same float infinity with or without the cast.

I am not touching the comments. They still describe the values correctly: radius 0.2 plus 0.04 per citizen, speed 1.75 at 15 citizens, reach 0.3 plus 0.05 per citizen. I also notice that the speed branches for 35 or more are inconsistent with each other. One uses 0.5f and others use 0.8f, and two read `this.Count` where their sibling condition tested `this.citizen.Count`. That deserves its own look, but it is outside a cast cleanup. Mixing a behaviour change into this edit would make both harder to review.

Nothing else should need to change with it. The fields involved are `Count` (incremented and decremented as an integer) and the list's `Count`, which are both integral. No signatures move. I should still do a project-wide search for other `(float)` casts on counts, to apply the same treatment consistently rather than leaving a mix.

A test should pin the numbers the comments already promise, computed through the real code paths. The collider radius should be 0.6 at 10 citizens. Speed should be 1.75 at 15 citizens, and the under-35 branch should give about 0.72 at 34. Regeneration at Count 10 should be deltaTime plus 0.01. Bot spawn positions should sit evenly on a radius-3 circle, with distinct angles for each index; that check specifically guards against integer division creeping into the angle.